This admin template code is harder to read than it needs to be. SysAutoDel, Add1 and Add2 each declare a local boolean only to return its unchanged starting value, which hides what the method actually returns. In the field-listing method, the saved Word entry matched to each column is held in a variable called modBLL. That name suggests a business-logic object, not a model record, and it makes the long HTML-building lines confusing. Please tidy these spots so the return values and the variable's role are obvious. The rendered output and returned results must stay exactly the same.

Three methods here have the same small habit. SysAutoDel sets IsAdd to false and never assigns it again. The comment above its return already says the result is false on every path. Add1 sets Add to true, calls WordBLL.SetIsBeing and returns Add. Add2 sets Add to true, calls WordBLL.Delete_IsBeing, clears the "Word_" + Mdbid cache entry and returns Add. None of these locals is ever changed, so each one only holds a literal. A reader has to scan the whole method to find that out.

The plan is to drop the locals and return the literal directly: false in SysAutoDel, true in Add1 and Add2. This changes no behaviour. Nothing between the declaration and the return assigns the variable, and the side effects (the Mdb lookups and deletes, the SetIsBeing and Delete_IsBeing calls, the cache clear and Dispose) stay in the same order. I'm not changing the return types or signatures. Callers may well branch on these booleans, and that's a separate question from making the code say what it already does.

The larger change is in the field-listing loop. There, wordList.Find(w => w.Wordname == fm.ColName) returns a Web.Model.Admin.Tem.Word, but it is stored in modBLL. Right next to it is fmBLL, which really is a business-logic helper (it is used for ReadDataDescription). So modBLL reads as if it were another helper of the same kind. I'll rename it to wordModel, which says it is the saved Word record for this column. The name is used in many places: the null check, the Stat assignment from Title and the Stat comparison against Title, and the long Append strings. Those strings read Title, Iscolstat, Wordname, Show, Search, Sort, IsProperty, IsDefault, DefaultValue and, in the other branch, Type. Every use has to be renamed. Missing one would fail to compile, so the compiler catches it, but I'll still check that each property access is unchanged apart from the name.

I thought about going further, for example pulling the huge concatenations into helpers or using a StringBuilder format. I'm not doing that. Those lines build form field names such as Title_i, colstat_i, IsDefault_i and DefaultValue_i that a handler elsewhere probably reads back, and any rewrite risks a small markup difference. A pure rename leaves every character of the output the same. The comments about case-sensitive matching, red highlighting when the description differs, and key detection say what the current behaviour is. They stay as they are.

There are no real edge cases in the return simplification. In the rename, the null branch matters: when wordModel is null, none of the property accesses run, exactly as before. The Find predicate and its case-sensitive equality are not touched. No other file should need changes, because all three locals and the renamed variable exist only inside their own methods.

For tests, I want to pin down that SysAutoDel returns false whether or not the model and field ids resolve. Add1 and Add2 should return true and still perform their calls, and Add2 should still clear the cache. For the listing, a snapshot of the generated HTML for a table with and without matching saved entries should be byte-for-byte identical before and after. That snapshot should include a key column, a type 1, 5 or 6 non-key column, and a mismatched description.